In the controller action that edits a public institution (organismo), the local variable holding the matching postulant institution is called `isr`. The name is cryptic and says nothing about what it holds, so readers have to trace the query to understand it. This matters because the other controllers are getting the same cleanup, with Spanish names that say what each variable holds. This variable should be renamed to match that style. Behaviour must not change: same lookups, same saves, same redirects and messages.

The edit action looks up a record with `InstitucionPostulanteRepository.InstitucionPostulantes.FirstOrDefault` where `InstitucionID` equals `organismo.OrganismoID`, and keeps it in `isr`. If saving the public institution succeeds and `isr` is not null, the action copies `organismo.Nombre` into `InstitucionNombre`, stamps `UltimaActualizacion` with `System.DateTime.Now` and saves through `GuardarInstitucionPostulante`. On the error path it checks `isr` for null. If null, it redirects to Home/Index with "Uno de los valores está incorrecto". Otherwise it redirects to InstitucionPostulante/Perfil using `InstitucionPostulanteID`. Nothing here is broken. The only problem is that `isr` is an unclear abbreviation.

I'll rename it to `institucionPostulante`, which is the entity's own name, written in the same Spanish style as the nearby `institucionPublica`. A shorter name like `postulante` would be vaguer, since the project also has persons who apply. It's a purely local rename, so each use of the variable changes and nothing else does. That covers the declaration, the null check after saving, the three uses inside that block, and both uses on the error path. The name doesn't clash with anything I can see in the method. I should still confirm there's no field or parameter of that name, because a local would hide it. Since C# is case-sensitive, it can't be confused with the type or repository names.

No tests are needed beyond the existing ones. Any test should check that the postulant's name and timestamp are still updated when the record exists, and that both error redirects still target the same routes with the same parameters. The compiler will catch any reference I miss.